Running the report a second time on the same form gives wrong results. Rows from the previous run show up again next to the new ones, and fiscal years that were unchecked are still used. Each run should reflect only the current selection, without leftovers from earlier runs.

There are two form-level lists that are never reset between runs. In the branch that copies the checked fiscal years out of listBox_sale_mali, entries are added to lst_FilterBysale_mali, but the list keeps whatever earlier clicks put there. So unchecking a year does not remove it, and repeated runs add duplicates. Later, the report method walks lst_FilterBysale_mali inside a DatabaseContext and fills lst_rpt_entekhabi, which also keeps growing from call to call. Both lists are probably fields because other methods in the form read them.

The smallest fix is to clear each list right before it is refilled. That means clearing lst_FilterBysale_mali at the start of the selected-items branch, before its loop, and clearing lst_rpt_entekhabi just before the foreach over fiscal years. I keep them as fields and do not make them locals, since other code in the form may use them, and I still need to check that. A test should run the report twice, changing the checked years in between, and confirm the second result has only rows for the newly checked years, with no duplicates.